In the "Groundwater Inputs: Water Quality Advanced" table view, the twelve monthly BOD coefficient columns are labelled as "DO EMC Coeff." instead of BOD. Users editing groundwater water quality see dissolved-oxygen labels on BOD fields and can enter values in the wrong place. The labels should say BOD.

The menu code builds a label-to-field map, and for the groundwater advanced water quality view it pairs "January DO EMC Coeff." through "December DO EMC Coeff." with AWQ_GW_BOD_EMC_Jan through AWQ_GW_BOD_EMC_Dec. The comment there already says the label text and the field name are separate strings. So the fields are correct and only the display text is wrong, probably a copy of the DO block. The fix is to change the word DO to BOD in those twelve labels and leave the field names alone, because renaming a field would break the table schema and anything else that reads it.

In the existing editor test, after the update checks, I want to open that view, click the table command, and take the frmTableEditor GridView. The test should count the columns whose Name starts with AWQ_GW_BOD_EMC_ and whose ToolTipText ends with " BOD EMC Coeff.", and expect exactly 12. That covers all twelve months, and it still fails if any label keeps DO. It relies on the label becoming the column tooltip, which I probably need to confirm in the editor.